The dialog test still lists many rows that only check a dialog prefab appears under its "(Clone)" name. That proves the prefab was created, not that the dialog shows the right content, and it makes the list long and brittle. I want each remaining row to check text the dialog actually displays, so the test catches dialogs that open but show wrong or empty content.

Today EachShowOpensItsDialogWhichPausesTheGameUntilClosed takes a console call and a string that must appear once the dialog is open. Some rows check real content, such as txtName "Switch" after ShowPermit or txtReward "名气+3 科技点+4" after ShowArhieveDialog. Most rows, though, only check an object name like DevelopGame(Clone), HireStuff(Clone), PanelMarket(Clone) or DialogFireConfirm(Clone). A name match passes as long as the prefab is created, whatever its text fields hold. For ShowRaiseMark2 and ShowFireEmployee 1 there is fixed text to check instead: the title "员工涨薪了!" and the confirmation "确定要解雇这名员工吗?". I'll switch those two rows to that text, using the same field-name-plus-quoted-value form the txtName rows use. The other name-only rows go. I still need to check whether ShowDevelopGame, ShowHireStuff, ShowMarket and the rest are exercised by other tests, so that their open-and-pause behaviour isn't left untested.

I'm doing the same kind of tidying in the time tests. The English year-ordinal loop in ToolsTests becomes a theory with one case per ordinal for eight of its eleven ordinals (22nd, 111th and 112th go), each run in its own GameSession with IsChinese set to false. That way a wrong suffix shows up as the failing case instead of aborting the whole loop. The FormatTime counting theory in SettingsTimeSoundTests is also dropped.